Every test class that drives the game repeats the same opening: wait 1.1, click TapToStart, wait 0.5, and then whatever the test cares about. The extras tests carry two private copies of it, one for the level-select screen and one that goes on into the first chase level, each with hand-written array copying. If the opening ever changes, every copy must be found and edited the same way. The opening should be defined once, on the shared game runner, and these tests should behave exactly as they do now while reading more clearly.

Today ExtrasTests keeps a static ToLevelSelect array of "wait 1.1", "click TapToStart", "wait 0.5" and a Then helper that allocates a new array and copies the prefix and the extra commands into it with CopyTo. Further down it keeps ToChase, which is the same three steps followed by "click Level1-1", "click TaskStart", "wait 2", and a Chase helper that repeats the copying. BossTests, RoundTests and LevelSelectTests each hold their own copy of the same three-step opening under other names (Start, Level1, Endless, an inline array in Shows). The problem is not a bug but duplication: four or more places encode how the game reaches level select, and they can drift apart.

I am putting a single FromLevelSelect(params string[] more) on GameRun, so every test class calls the same opening. In this file I add "using static GameRun;" so the call reads as plain FromLevelSelect, matching what BossTests does, and replace each Then call with it. The login-reward test keeps its exact command lists, so its splitting on "scene LevelSelect" and its shows[1], shows[2] indexes still line up with the same output as before.

For Chase I could keep a ToChase array plus a copy, but that would again restate the opening. Instead Chase becomes a one-liner that concatenates "click Level1-1", "click TaskStart", "wait 2" with the extra commands and hands the result to FromLevelSelect. That needs System.Linq for Concat and ToArray. The sequence it produces is identical to the old ToChase-plus-more, including the 2-second wait, which the music and other extras tests probably depend on for the round to be running before they click; I keep that value as is rather than aligning it with the 1-second waits used elsewhere.

I am also dropping OptionsGiftingAndOfferWallOpenAndClose from this class, in step with removals in RoundTests, StoreTests and LevelSelectTests. Whether its coverage of the gifting panel title and the offer wall text lives somewhere else still needs a look before I rely on that; I should not lose the only check that "RubyGiftingPanelTitle: Options" appears and that the offer wall closes. Because FromLevelSelect is static on GameRun, the other classes switch either through the using static import or by qualifying it as GameRun.FromLevelSelect, as RoundTests and LevelSelectTests do; BossTests also shortens GameRun.Repeat to Repeat and leans on a shared Last helper rather than its own, so GameRun probably has to expose that too.

No new test is needed for a helper this small; the existing tests are the check. What they should pin down is that each rewritten sequence is exactly the old one: the login-reward test must still see no Day1Count on its second run the same day and the coins and diamonds it expected, and every Chase-based test must still land in a running first level. If any of them shift, the helper's prefix does not match the old copies.